The converter goes ahead with a run when only one of the source or target paths is valid. It should refuse to start unless both exist, so a conversion is never attempted against a missing input or output location.

Right now setConfig clears UserInput and returns false only when both tb_inputPath.Text and tb_ouputPath.Text fail Exists, because the two checks are joined with a logical and. If one path is valid and the other is missing, it falls through and fills the config anyway. On top of that, the click handler calls setConfig and ignores its result, so even when both paths are missing the run continues into the try block with UserInput that was just cleared. The fix is to join the checks with a logical or and to have the caller return early when setConfig reports failure.

I'm keeping the early return inside setConfig rather than adding a separate check in the handler, so validation stays in one place. The handler's logging to info.txt still runs before setConfig, and the existing comment there already says so. What Exists does with empty text is probably worth checking. Tests should cover three cases: only the input missing, only the output missing, and both missing. Each should stop the run. The case where both paths exist should still proceed.